The search code still refers to the old `SearchParameter` result-column names: `Image`, `Detail` and `Source`. The result-column enum now uses different member names, so the result list setup no longer lines up with it. The result-list code has to use the current names again, so that the icon/name, info and source columns appear as configured.

When the result grid is built, the code checks `p.ResultColumns` for each column kind and adds the matching column. Three of those checks use `eResultColumns.Image`, `eResultColumns.Detail` and `eResultColumns.Source`. Those names match a naming scheme the project is moving away from. The other search code is being brought in line with the same renaming: `eWhat.PlaceOrAddress`, `eFilter.DeletedObjects`, `eWhere.DbCurrent` and others. So I only need to point these three checks at the corresponding members `IconName`, `Info` and `DbSource`.

The column each check adds stays as it is. `IconName` still adds `ImageTextIconNameStatusColumn`. `Info` still adds the "a" text column titled `AppResources.Info`. `DbSource` still adds the "Source" text column. Their order is unchanged. The `Location` and `DateDeleted` checks already use names that seem current, so I leave them alone.

I should still search the rest of the project for other uses of the old member names, including any saved settings that may hold them. A test should build the result list from a `SearchParameter` that asks for each of these three columns and check that the expected columns appear in the expected order.